When the player takes their first hit of a round before killing any enemy, the kills-before-first-hit figure does not stay at zero. Later kills get recorded instead. The figure should keep the kill count as it was at the first hit, even when that count is zero.

AddLostHpCount stores GetKillEnemy() into m_LostHpAsKillEnemy only while the field is 0. The round reset also sets the field to 0, so 0 means both "no hit yet" and "hit with zero kills". When the first hit lands before any kill, the stored 0 looks unset. The next hit after some kills then overwrites it with the later count. In the test scenario that means 3 kills get recorded where 0 is correct.

I'll use -1 as the "not yet recorded" sentinel. The reset will set -1, and the guard will check for -1. A separate bool flag would also work, but the sentinel keeps one field and the kill count can never be negative. The catch is that GetLostHpAsKillEnemy will now return -1 when no hit happens in a round. Any scoring or display code that reads it needs a look, in case it treats that value as a count or sums it. The test should cover a hit, then three kills, then another hit, and expect 0.